The helper in MqttProtocolUtils that writes a string's raw UTF-8 bytes into a buffer is named as if it also writes a big-endian UInt16 length prefix. It writes no prefix. Callers and readers are misled about the wire format. The name should say what the method actually does.

WriteStringAndUInt16BE writes only the UTF-8 bytes of str into buffer and advances index. Its own summary says there is no length prefix and that the caller sizes the buffer with UTF8Length. The name still suggests a big-endian 16-bit length as well. That is risky in MQTT code, where a reader might think the prefix is already handled and skip writing it, or write it twice. I am renaming the method to WriteUTF8String, which describes its behaviour. I am not changing the method to add a prefix, because WriteString probably writes the prefix before calling it, and adding one here would change the bytes on the wire.

Behaviour stays the same; only the name changes. I have to update the call inside WriteString and the UTF8Length doc comment that cites the method by name. I also need to search the project for other callers. The rename goes with similar naming cleanups elsewhere. A test should pin down that the output has no length prefix: "aé€" should write 6 bytes and advance index by 6.